The XML serialization context's convenience constructor, which takes only a schedule and an XML document, always uses format version 7, a number written directly into the code. When the schedule's format version moves past that, documents saved through this constructor would be stamped and written as an old version without anyone noticing. The default should always follow the schedule's current format version. While in this code, the item-saving and array-writing helpers should also be easier to read: a clear name for the element being written to, and no redundant casts. Saved output should otherwise stay the same.

The two-argument constructor of XmlSerializationContext forwards to the three-argument one with a literal 7 as the version. Schedule already exposes CurrentVersion, so the literal is a second copy of that value that will silently drift when the format is bumped. Passing Schedule.CurrentVersion ties the default to the single source of truth. I still need to check what CurrentVersion holds today: if it equals 7, nothing changes for existing callers; if it is already higher, documents saved through this constructor will start carrying the newer version. That would be the correct fix, but any loading code or test that expects 7 needs a look.

The rest is cleanup that should not change behaviour. In SaveItem the local called obj is either a newly created child element appended to collectionElement or collectionElement itself. I'll rename it to itemElement so the class/version attribute writes and the call to item.SaveTo read clearly. Both SaveItem and the resource-saving method index Schedule.TypeTable and then apply "as ClassDescriptor". Since nothing else changes alongside, the indexer probably already returns ClassDescriptor, which makes the cast redundant. I'll drop it but keep the null check on descriptor, because the table could still hold a null entry, and that check decides between the descriptor path and whatever follows. In the float array writer, the foreach already gives a float, so copying it into a second variable with a float cast adds nothing, and the value can go straight to WriteFloat.

A test should save a schedule through the two-argument constructor and check that the version it records matches Schedule.CurrentVersion rather than a fixed number. Round-trip tests for items saved both as named child elements and inline, plus one for a float array, should confirm that the class and version attributes and the array contents come out as before.